Filling-screen images fail to load when the app runs on a platform whose path separator is not a backslash, such as Mono on Linux. The hard-coded Windows-style image folder path produces a nonexistent file. The images should load from the same folder on every platform.

Today `_image_BaseDir` is `View\Images\Filling\`. `ToImage` joins `Application.StartupPath`, that directory and the StringBuilder text plus `_image_Extension` via `Path.Combine`, then calls `Image.FromFile`. Off Windows, a backslash is an ordinary filename character rather than a separator. So the combined path names a single odd file, and `FromFile` throws `FileNotFoundException`. The same literal appears in several form handlers: the start image, the fine valve, the coarse settings and the coarse valve. The coarse settings call has no catch, so it throws to the caller. The others swallow the error and keep the stale image.

Forward slashes work on both Windows and Unix, so I'm switching the constant and each inline literal to `View/Images/Filling/`. That is smaller than splitting into segments for `Path.Combine`. I'll update the comment too. A test should check that `ToImage` with "M_FFL_ON" resolves to an existing file under the startup folder.